SaveAxisToDeviceMemory reports success even when writing the axis, rebooting, or re-reading the configuration throws. Callers then believe the new axis is stored on the motor controller when it may not be. The method should report failure whenever that sequence throws.

Today SaveAxisToDeviceMemory returns false only for the early skips: a bad serial number, an unchanged axis, or an axis of VZ or None. The main work runs inside a try: writing the axis, rebooting, re-reading the configuration, then resetting acceleration and velocity to 1000. The catch logs the exception with Log.Error and then falls through to the final return true. A failure partway through, perhaps after the write but before the reset, therefore looks like success to the caller. The summary comment even states this as intended behaviour.

The fix is to return false from the catch after logging, and to change the summary so it lists exceptions among the false cases. I keep the logging. I also keep the exception caught rather than rethrown, so the method keeps its boolean contract. Callers that ignore the result probably need a look, since false can now also mean the device is left half-configured. A test should make one of the steps throw and check that the method returns false. It should also check that a normal run still returns true.